Several identifiers in the Player script are misspelled or say nothing about their purpose. The fireworks helper is spelled "PhapHoa" where "PhaoHoa" is meant. The horizontal slip handler is spelled "Horizotal". The array holding the parsed state and level from the map name is called "_array". These names make the code harder to read and search. They should be corrected with no change in behaviour.

The win sequence sets the rigidbody velocity to zero, plays "stand", and calls CreatePhapHoa. That name doesn't match InitPhaoHoa, which the comment inside the method mentions, so searching for "PhaoHoa" misses it. SlipHorizotal is a plain typo. The level-loading branch strips "level" from MapVao, splits on '_' and stores the result in _array. A name like stateLevel says what index 0 and index 1 hold (CurState and CurLevel). This is a pure rename, so the parsing stays as it is. A map name with a non-numeric part still makes Convert throw, as the comment already notes.

Both methods are private to Player, so the only risk is a string-based reference. CreatePhapHoa is called directly. "ShowWin" goes through Invoke and isn't renamed. Still, I need to search the project for "SlipHorizotal" or "CreatePhapHoa" used in Invoke, SendMessage or animation events, because a missed string would fail silently at runtime. I also need to find and update the direct call site of SlipHorizotal. In the same spirit, GameController.SaveTrollMap renames its local list "haha" to trollMap. The save key "TrollMap" stays the same, so existing save data still loads. A test isn't really needed beyond compiling and playing a level through to the win screen, checking that the fireworks and ShowWin still fire.